The movement scripts, the mover in MagicForfest among them, are cluttered with redundant casts: float fields are cast to double before every comparison, and log messages are cast to object. The noise makes simple logic such as the speed clamp and the acceleration guard hard to read. Clean these up so the code reads naturally, with behaviour unchanged.

The mover sets `spd` and `start` in its start-up method and resets `curTime`. When `accelaration` is zero and neither `useTime` nor `useDeceleration` is set, it logs an error. In `Update` it compares `curTime` against `time` and clamps `spd` to `minimumSpeed`. Each comparison wraps floats in `(double)` casts, and the error string is cast to `(object)` before reaching `Debug.LogError`. None of these casts is needed. C# promotes a float to double when it is compared with the literal `0.0`, so dropping the cast gives the same comparison. Two floats compare exactly as their double widenings do. `Debug.LogError` takes a string argument without an explicit object cast.

I'm only removing casts and leaving the conditions alone. Rewriting `0.0` as `0f` would be fine too, but I'd rather keep the literal as it is so this stays a pure noise cleanup. NaN is the one edge case, and it compares false in both float and double, so nothing changes. The same tidying fits the related scripts: the redundant `(object)`/`(Object)` casts in the name logger, the cryptic local names in the spawner and biker setup, and the temporary variable in the layer check. No new tests are needed. Existing scene behaviour should match: the acceleration error still fires under the same flags, and the speed clamp still holds at `minimumSpeed`.